The Mercury SDT procedure types go by two overlapping sets of names. The procedure-type lists and the procedure factory use one set, such as WeightCalibration, HeatFlowCalibration and Cp. The Trios calibration code uses another, such as Weight, HeatFlow and HeatCapacity. So a calibration the user picks may not be recognised when its results zone and auto-calibration handler are chosen. I want each procedure to have one name, grouped as Standard, Calibration or HiRes, used the same way in every layer. Weight, temperature, heat flow, baseline and heat capacity calibrations should then get the right ramp type and handler.

In this file the procedure type drives two decisions. The first is the results zone. A list called EmbededTempConditioning names the types that get a calibration zone even when the procedure is not flagged as a calibration. A switch then sets RampType: 1 for Weight, 2 for HeatFlow, 3 for Baseline and 13 for HeatCapacity, and TempCalibration casts the standard to a temperature cell standard. The second is the auto-calibration factory. It returns WeightAutoCal, BaselineAutoCal, HeatFlowAutoCal or HeatCapacityAutoCal. StdTemp, StdTempPower, TempCalibration and TempConditioningCool all fall through to TempAutoCal.

The problem is the names. The type lists and the SDT procedure factory build calibration procedures as TemperatureCalibration, WeightCalibration, BaselineOptimization, HeatFlowCalibration and Cp. This file switches on Weight, HeatFlow, Baseline, HeatCapacity and TempCalibration. These are probably separate enum members. If so, a weight calibration created from the list never matches the Weight case here, so it gets no ramp type and no WeightAutoCal. The calibration transforms and the sample-size logic test for HeatCapacity and Ramp, so they probably drift the same way.

I could add the missing members to each case label so both spellings work. That keeps both names alive and leaves the next reader guessing which one is right. Instead I will keep one name per procedure, with a prefix that shows its category: StandardCustom, StandardRamp and the like for standard tests; CalibrationTemperature, CalibrationWeightCalibration, CalibrationHeatFlow, CalibrationDeltaTBaseline and CalibrationRevHeatCapacity for calibrations; HiResConstantReactionRate and HiResDynamic for the high-res tests. In this file I only swap names. The ramp type numbers, the handler chosen for each type and the members of the embedded list keep their meaning. StdTemp, StdTempPower and TempConditioningCool keep their current names and stay on the TempAutoCal path, and TempConditioningCool stays in the embedded list.

The same renaming has to reach the type lists, the SDT procedure factory, the heat-capacity check in the calibration transforms and the sample-size branch, which tests for CalibrationRevHeatCapacity and StandardRamp. Every reference must compile against the consolidated enum. I still need to check whether procedure types are saved anywhere, in saved methods, results files or instrument messages, by name or by number. Renaming or removing members could change how old data loads, and I may need a mapping for the old names. The cast in the temperature calibration case is unchanged, so a temperature calibration run with any other standard type still throws.

Tests should cover every calibration type offered in the calibration list. Each should get a calibration zone with the expected ramp type (1 for weight, 2 for heat flow, 3 for the delta-T baseline, 13 for reversing heat capacity), and the factory should return the matching auto-cal class. CalibrationTemperature and TempConditioningCool should both give TempAutoCal. A further test should check that the heat-capacity transform check and the sample-mass logic fire for the types the procedure factory actually produces.